In Mission 1 the ship with its two sailors cannot be taken out by actually playing: the drone's gun sight, from the drone's reachable corner, never lines up with the crew, and the sailors stand one behind the other, so hitting one would not clear the other. The mission should be completable by flying and shooting, not only by calling damage directly. Also, impact effects that delete themselves (such as water splashes) should each face a random direction and keep it. The self-stopping, moving effects should not be randomized.

Right now Mission_1 lays out a ground slab centred at z -70 with depth 260 and an ocean slab centred at z 130 with depth 140, so land reaches z 60 and the sea starts there. The ship sits at (0, 0, 75) and its two sailors are placed along z at i * 4 - 2, one ahead of the other. The tests that finish the mission or sink the ship currently cheat by calling youHitMe on each non-civil enemy or on each sailor. I want them to fly the drone to its corner nearest the ship (around x 37, z -20), fire, and have the sight's ray actually meet the crew. With the ship at z 75 and the sailors lined up along z, that does not work.

I'll move the land/sea boundary to z 0: the ground and the MovingGround plate become 200 deep centred at z -100, and the ocean becomes 200 deep centred at z 100. The ship goes to (30, 0, 20), which is still on the ocean, and the sailors are spread along x instead of z. That way a dead sailor does not hide the other one from a shot coming from the drone's side. I prefer moving the scene to changing the drone's flight limits or its aim, because those are shared gameplay code and the scene builder is the only place that decides where things stand. I'll add a short comment saying why the ship is placed where it is, so nobody nudges it back.

Separately, the Effect helper currently gives CFX_Demo_RandomDir to the auto-stopping effects, which also translate. The delete-after-delay ones, like ImpactWater, always face the same way. I'll move RandomDir into the delete-after-delay branch. The auto-stop branch then keeps only the stop duration and the Translate speed, and its doc comment needs to match.

Changing the ground extents has knock-on effects. The SceneHelpers test looks for a logged r.bounds centre, which probably comes from the moving ground's sub-plate renderer; it has to expect -100 instead of -70. Anything else placed on the old strip between z 0 and 60 now stands over water. The bush at z -30 and the effects centre at z -20 stay on land, but other scene objects around the ship and shore still need a look. The house test will raycast down beside the house and expect to hit "Ground", so the ground has to still lie under the houses.

Tests should pin down the real play path. After starting mission 1 and firing, the game is not over. After FlyToTheShip the mission is complete and MissionComplete is shown. With the land enemies deactivated, flying to the ship and pressing Keypad1 leaves the ship's Buoyancy2 inactive and ShipSmoke active. For ImpactWater, the yaw should be nonzero at spawn, unchanged just before deletion, and the object should be gone shortly after 2 s.